Editing a ribbon tab's group collection at a given position does not reliably affect the group at that position. Insert, RemoveAt, replace-by-index and Clear work against the tab's content element children, and the tab rebuilds that list itself. Its order and count can differ from the collection's, so a group inserted at an index can end up last, and index-based operations can hit the wrong group. Group order on the tab should always match the collection.

In the ribbon group collection, OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete all work on Tab.XRibbonTab.ContentElement.Children. That list is the tab's visual content, and the tab probably regenerates it during its own layout work. The collection's indices therefore don't line up with it reliably. The framework's InsertItem reflects this: it clamps the index with Math.Min(index, Count), and its comment names a ribbon tab's groups as a list that may be cleared after the index was taken. The clamp hides the mismatch by putting the item last. The collection's order and the tab's order silently diverge.

Widening the clamp or adding another guard would keep treating a rebuilt visual list as the model. I'd rather point every collection operation at the tab's own Groups list, which the tab should own and not regenerate. Then index, removal, replacement and enumeration all refer to the same sequence the collection sees. Once nothing indexes into a rebuilt list, the clamp in InsertItem is no longer needed, and I'd remove it so a bad index fails loudly again. Before removing it, I still need to check that no other caller relies on that clamp.

Clear matters in particular. It iterates the groups to detach each one from the QAT, reset its owner and clear its parent, and only then clears the list. That loop must walk the real groups, not whatever the content currently holds. Tests should cover three cases: inserting in the middle after the tab has rebuilt its content keeps the right order; removing or replacing at an index affects exactly that group; and Clear detaches every group.